When a client connects and is reset straight away, for example because the program on the other end is killed before the greeting goes out, the server-side connection handling can fail badly enough that the instrument stops answering new clients. Such drops should be logged and cleaned up without affecting later connections.

In the client handler, the receive loop's try/catch sits inside the using block that calls _client.GetStream(). If the socket is already reset, the failure can happen at GetStream() itself or when the stream is disposed, and both are outside the catch. The exception then escapes the handler, so "Lost connectivity with client" is never logged and Terminate() is probably never reached. The greeting send catches only SocketException, but NetworkStream writes on a reset socket usually throw IOException that wraps the SocketException. That one is missed too.

I'll move the try outside the using block so stream acquisition, the loop and disposal are all covered and Terminate() still runs. In the send path I'll catch IOException instead of SocketException, keeping the warning log. The test opens twenty TcpClients with zero linger so each close is a reset. It waits briefly, then checks that a normal Connect still returns the device named "Cleanroom Counter".